The navigation interfaces name their parameters inconsistently. In the MarineMaintenance navigation interface, dictionary arguments are called `dictionary`. `MarineMaintenanceParameter` arguments are called `marineMaintenanceParameter`, which only repeats the type name. The Common navigation surface has the same problem, and its implementations do too. These names add nothing at call sites or in IntelliSense, and they do not match each other across modules. I want parameter names that say what the argument carries rather than what type it is. They should be the same across the navigation interfaces and their implementations, so that named arguments and documentation read the same everywhere.

Today the MarineMaintenance navigation interface declares a set of methods that each take an `INavigationContext` plus one payload. For methods such as `MOCLTaskAddEditPermitView`, `NavigateGenericCopyDescriptionDialog` and `NavigateMOCLChecklistDialogView`, the payload is a `Dictionary<string, object>` named `dictionary`. For many others, such as `NavigateAddEditInspectionType`, the `NavigateToAddEdit...WorkflowView` family, `NavigateToEditEPermitDialog` and `NavigateViewMappedQuestionsDialogView`, it is a `MarineMaintenanceParameter` named `marineMaintenanceParameter`. Each implementation just forwards to `Navigate(nameof(...), navigationContext, payload)`. The names are purely the type spelled in lower case, so they carry no meaning of their own.

The cause is naming by type rather than by role. A dictionary of arbitrary keyed values passed to a view is a bag of items, so `items` describes it better than `dictionary`. The MarineMaintenance argument is already scoped by its method and namespace, so plain `parameter` is enough; repeating the module name is noise. The Common interface and its implementation show the same `dictionary` naming on methods such as `CancelServiceDialogView`, `CloseServiceDialogView` and `CompanyMaintainerNavigateAddEditBankDetailsView`. So the fix has to apply across the navigation surfaces, not just this one file.

I am renaming parameters only. Types, method names, ordering and the trailing `callback` or `value` arguments stay as they are, and the doc comments on each method stay as they are. I considered also renaming `navigationContext`, but it is already descriptive, so I leave it. Binary compatibility is unaffected because CLR signatures do not include parameter names. Source compatibility matters in one case: a caller that uses named arguments, such as `dictionary:` or `marineMaintenanceParameter:`, will stop compiling. I still need to search the callers for those usages and update them in the same change.

Implementations must match the interfaces. The implementing class's parameter names and the argument it hands to `Navigate` both need to follow. C# does not require implementation parameter names to match the interface, but leaving them mismatched would produce analyzer warnings and confusing named-argument behaviour depending on the static type. Methods in the MarineMaintenance interface whose payload is something other than a dictionary or a `MarineMaintenanceParameter` are untouched, and I have to leave those alone. Other module navigation interfaces probably share the same pattern and should get the same treatment so the naming is uniform. The type names in these files are fully qualified throughout, and I keep that form rather than introducing `using` directives. That keeps the edit to names only.

Edge cases are limited. `nameof(...)` is applied to method names, not parameter names, so the view keys passed to `Navigate` do not change. If anything reflects over parameter names, for example a proxy or a mock setup that matches by name, it would be affected, and I still need to check whether such code exists. Test doubles or mocks implementing these interfaces need the same renames if they use named arguments.

A test should pin down behaviour, not names. For a representative dictionary method and a representative `MarineMaintenanceParameter` method, calling the navigation implementation should still invoke `Navigate` with the same `nameof` key and pass the same payload object through unchanged. A build of the whole solution should confirm that no named-argument call sites broke.